The pro upgrade info element in the purchase graphics no longer builds against the current common graphics library. Its body and model code use the element's image, its drawer and its current mode, but nothing declares them. It also asks for an image size mode that the library no longer offers. The element should compile again and still show each mode's image scaled with its aspect ratio kept.

The body code rebuilds or drops the image on every mode change. When there is an image, it builds an ImageLoadSource from ImagePath and the platform resource provider, creates the element through ImageElements.FromImageSource, and assigns it to Image. The model region compares the new mode with the current one before rebuilding children. So the code reads and writes an Image, a Mode and a DrawerElement, but the class has no members for them. I will declare all three as plain auto-properties in the regions where they are used. Image may be null, since a mode can have no image; I'll state that in its doc comment, because callers have to check for it.

The size mode ScaleToFitPreserveAspectRatio no longer exists in ImageElement.ImageSizeMode. The closest remaining value is probably AspectRatioAndSize, and it probably needs a using for Zenmerio.Common.Graphics.ImageVersions to resolve. I still need to check that the new value really keeps the aspect ratio and does not let the image grow past its bounds. The other purchase files need the same catch-up: PurchaseElement has to move to the newer TextElementWithButtons calls, and the ManyEquations mode needs a fully qualified Expressions reference. A test should switch between a mode with an image and one without. It should check that Image is null afterwards, that it is rebuilt when switching back, and that setting the same mode twice does not reload it.